The Hall of Fame window's test checks the top player, their points and "My points", but not the guild total war's last-round cards. If those three ranked cards stopped rendering, nothing would catch it. Extend the test to confirm they appear.

In GuildNationRankJobTests, after the session logs "game: 515 owner=1001", the test reads the 5800_WIN_HallofFame window. It asserts through GameSession.Shows that "Bors", "860" and "My points: 410 points" are on screen. Then it clicks "Join the free war" and expects "game: 512 owner=1001 17=1". The guild total war's last round, shown as cards for round 1 ranks 1 to 3, is never checked, so a regression in filling those cards would go unnoticed.

I'll add one assertion on the same hall window, before the click, that "Iron Banner", "Corin" and "Grey Hawks" are shown. These should be the names the test's fixture data supplies for those three ranks, which I still need to confirm. I'm keeping it to Shows checks for presence, like the existing assertions, rather than checking card order or layout, so the test stays loose to the UI structure. No production code changes here.